In the battle weapon icon component, the local variable holding the weapon type picked from a clicked icon is named `choseWeaponType`, which is ungrammatical and reads like a typo. Both click handlers should use a correctly spelled name so the code reads clearly, and weapon-switching behaviour should stay exactly as it is.

Two methods, the private `OnClickOtherWeapon` and the public `ClickWeapon`, share the same body. Each reads an int from the clicked object with `UIContext.Get<int>`, passes it to `ChangeCurrentWeapon` on the `WeaponControl` fetched from "CtrlUI", calls `TargetingSystem.SetIsOverRangeMax()`, and then calls `SetWeaponIcon` with that int. The local is named `choseWeaponType` in both. It should be `chosenWeaponType`. I rename it at every use in both methods. Because it is a method-local, nothing outside these two bodies can refer to it, so no other file needs to change. I leave the method signatures and the order of calls untouched.

I could fold the duplicated body into one method, since the summary on `ClickWeapon` already says it is the same as `OnClickOtherWeapon`. That is a separate refactor, though, and it would mix a behavioural risk into what should be a pure naming fix. I keep the two bodies as they are. No new test is needed. The code only has to compile, and existing weapon-switch behaviour should show no change.